When a level is played from the start, its music never begins. The level data names a music track, but nothing tells the audio system to play it, so levels run in silence. The current test only checks that the audio scene loads and that a manual call can start a title track. What is wanted: entering a level plays the track named in its level data. Moving to a following level that names the same track keeps the music going rather than restarting it.

Right now the Game method that handles per-level music only records the level's music ID in _lastMusicID and resets _lastMusicTime when the ID changes. Nothing hands that ID to Audio, so GetCurrentMusic stays null after a level starts. I'll have that method ask Audio.Instance to play _currentLevel.music in PlayFromStartIfNotAlreadyPlaying mode. That mode keeps a shared track running across consecutive levels, where PlayFromStart would restart it. I'll guard against Audio.Instance being null and against an empty music ID, so levels without music and runs without the audio scene don't fail. In the level setup routine, right after _currentLevel is assigned, I'll also call Audio.OnLoadMission with the mission ID. That ID comes from the level itself if it is MissionData, otherwise from its missionData. Audio then knows which mission is loading. What OnLoadMission does with a null ID still needs a look.

The test should boot, wait for Game to initialize, and confirm the audio scene is set up. It should assert that no music is playing yet. Then it plays LVL_level_1 and waits until current music exists. That music must have audioID "music_level" and be playing. After that it plays LVL_level_2 and waits until _currentLevel is that level and _levelSetup is true. The test then checks that GetCurrentMusic returns the very same AudioObject and that it is still playing. That pins down the no-restart behaviour.